ItemSystem cannot be resolved in the game container. The inventory calls it asks for (crafting, moving, swapping, removing and improving items) are not registered. Inventory actions fail before they reach the server. Every call ItemSystem needs should resolve, with a fresh instance each time it is requested.

The installer currently binds the warehouses, then ChestWarehouse and ArenasWarehouse as singletons, but none of the inventory service calls. ItemSystem resolves CallCraftItem, CallMove, CallSwap, CallRemove and CallImproveItem, so it cannot be built from the container. I want each call bound AsTransient rather than AsSingle. A call object carries one request, and a shared instance could leak state from one action into the next. Since there are five concrete types with no interface, I bind each type to itself with container.Bind(call) in a loop over a type array. Writing five near-identical lines would work too, and a comment will say why these types are listed. I also need the namespace for the calls imported.

I should still check whether ItemSystem asks for any other call type I have missed. A test should boot the host and resolve each call twice, checking that it gets two distinct instances. It should also resolve ItemSystem itself. The neighbouring test changes seed the local player's resources and enter the city menu, and they probably depend on this same container setup working.